The Android project no longer builds against the updated Core measurement API. The speed setting converter still refers to the old speed category names and to `Measurement` as a namespace, but it is now a type holding the enums and the members have new names. The converter should compile again and keep mapping each radio button to the same speed category (high, medium, low).

Today the converter imports `BearingChecker.Core.WlsCore.Measurement` as a namespace. It compares the bound value with `SpeedCategory.speedCategoryHigh`, `speedCategoryMedium` and `speedCategoryLow`, choosing one by a `long` parameter of 0, 1 or anything else. In Core, `Measurement` is now a type with `SpeedCategory` nested inside it, and the members are named `High`, `Medium` and `Low`. The plain using and the old member names therefore both fail to compile.

I'll switch to `using static` on `Measurement` so the nested enums resolve without writing `Measurement.` everywhere. I'll also rename the three members, because other converters in this project are moving to the same style for `AlarmState`. The mapping logic stays exactly as it is. Parameter 0 still checks High, 1 checks Medium, and the fallback checks Low. When unchecking, the back-conversion still returns Medium for parameter 0 and High otherwise. Other Droid files that use `AlarmState` and `DefaultFactorType` need the same treatment. A test should confirm that each parameter round-trips to the same category as before.